Restoring a saved workspace is broken for the strategy tracker and the equity/index event tracker. The workspace loader tries to put the strategy tracker's saved strategies, its strategy filter and the event tracker's filter onto the generic base window type, but that type has none of those members. The project does not build, and these windows cannot get their settings back from the workspace file. When a workspace is loaded, the strategy tracker window should get back its saved strategies and filter, and the event tracker window its filter, as they were when saved.

In the child-node loop of the workspace loader, three branches write onto l_objWindow. The strategy-info branch builds a new Hashtable into m_objStrategyHashForWorkspace and adds one entry for each '@'-separated "key^value" pair that has both parts. The strategy-filter branch assigns m_objStrategyTrackerConfig. The event-tracker branch assigns m_objEventTrackerConfiguration. l_objWindow is the frmUIBase view of the window, and frmUIBase declares none of these fields. They belong to the concrete windows: TickerPlant_QueryModule.CFrmQueryModuleOutput holds the first two, and TickerPlant_UI.CFrmEventTrackerEquityIndex holds the third.

I could add these fields to frmUIBase. That would fill every report window with state that only two of them use, and the windows' own fields would probably then hide the base ones. Instead I cast f_objWindow to the concrete type at each assignment. In the strategy-info branch I take the cast once into a local, because the Hashtable is both created and filled there. I also leave a comment saying whose members these are. The parsing stays as it is. Only the last strategy-info node survives, because each node replaces the table. The strategy config object is still shared, so a shorter later string keeps the earlier fields.

The edge case is a direct cast on a node that turns up under the wrong kind of window. I expect these node names to be written only by the matching window, so a mismatch would mean a corrupt file, and an InvalidCastException would make that visible. Using `as` would instead drop the setting silently. A test should load a workspace holding a strategy tracker with strategies "A^1@B^2" plus an entry without '^'. It should then check that the window's hashtable has exactly A and B, that the strategy filter config is set, and that an event tracker's filter fields, such as m_strPercentChangeLessThan, come back on CFrmEventTrackerEquityIndex.